When the first half cycle of a period is so narrow that its measurement window holds no whole sample, the amplitude measurement fails. This happens, for example, with a short low half that opens the cycle. That half should instead get an interpolated level the way the second half cycle already does, so the Low and High Low results stay right for narrow pulses.

Today the first half-cycle path calls computeIndiciesPair on edges1 and passes index_st and index_sp straight to GetSrcValuesbetweenStAndStopIndicies on mVoltageWaveform. It never checks whether the window has any width. For a very narrow half, like 8 low samples after 92 high with the falling edge first, the centre portion holds no whole sample. The stop index then ends up at or before the start, and the extraction gives nothing usable for the mean or mode statistics. The second half cycle below already handles this case by interpolating. I'll mirror that here: when index_sp minus index_st is not positive, call PerformInterpolation with edges1, j, 10d, src, the two indices and minSamplesPerUI. Otherwise keep the direct extraction. Reusing the same routine keeps both halves consistent and avoids a second interpolation scheme.

A test should drive that waveform through the Low measurement and expect about 1.0. It should also run High Low and expect about 4.0, which confirms the interpolated level stays inside the low half rather than drifting toward the high level.